The editor builds its fallback module folder path with a hard-coded Windows backslash: "Neverwinter Nights 2\modules" under the user's Personal folder. This happens in both the open-module file dialog and the open-module-directory folder dialog. On a platform where the directory separator is not a backslash, that string becomes one odd folder name instead of nested folders. The dialogs then start in the wrong place. The fallback should resolve correctly on any platform.

Right now both dialogs check whether ModulesDirectory exists through a DirectoryInfo. If it is missing, they fall back to Path.Combine of the Personal folder and the literal "Neverwinter Nights 2\\modules". Path.Combine only puts a separator between its two arguments and does not touch separators inside the second one. The embedded backslash therefore goes through as-is, and on a non-Windows runtime it is an ordinary filename character. The same hard-coded fragment appears in the ModulesDirectory getter itself, in the PWC export path, and in several IxvaBex resource paths (Templates, Terrain, Tints, LightingPresets, Documentation). The fix belongs across all of those, not only here.

I am switching the literal to a forward slash. On Windows, .NET accepts '/' as an alternate directory separator, so existing behaviour there should be unaffected. On Unix-like systems it is the native separator. I could split the segments and use the multi-argument Path.Combine or Path.DirectorySeparatorChar, which would be more explicit. Keeping one string literal, though, keeps every call site alike and easy to scan across the many files that need the same treatment. A test should check that, when ModulesDirectory does not exist, the fallback resolves to a "modules" directory nested inside "Neverwinter Nights 2" under the Personal folder, not to a single folder whose name holds a backslash.